Building a parameterized command (create it, set the text, attach each value as a "?" parameter) is copied by hand across the database code, including the stock-per-warehouse update in Existencia. The copies already differ in how they treat null values. There should be one consistent way to do this, so every query binds its values the same way.

Right now Existencia creates a DbCommand on the connection itself and sets the COUNT(*) query against tblExiPorAlmacen. It attaches codigo and almacen as parameters in a loop and runs ExecuteScalar, then calls database.Ejecuta for the INSERT or UPDATE. Ejecuta already builds its command internally and maps null to DBNull.Value. The loop in Existencia does not. The reader and table-loading methods in the database class repeat the same boilerplate.

Duplicating Ejecuta's logic again for a scalar call would add one more copy. Adding a separate scalar variant would mean another method for every kind of execution. Instead I am pulling the command construction out of Ejecuta into an internal static method that returns the prepared DbCommand. Each caller then picks ExecuteScalar, ExecuteReader or ExecuteNonQuery, and Ejecuta becomes a one-line wrapper. Making it static means Existencia can call it through the class without needing the instance. One behaviour changes slightly: a null codigo or almacen now binds as DBNull.Value. A test should exercise both branches, a missing article/warehouse pair being inserted and an existing one having EXI_ALM increased by cantidad.